The font generator has three problems. Choosing BIG5 encoding writes no character data. The font-loading helper can only be used from a form instance, so other code cannot load a font file by name. The SimSun path is hard-coded to C:\Windows. Character generation and font loading should work for every encoding and from any caller.

The constructor builds fontPath from the windir environment variable but ignores it and reads simsun.ttc from a fixed C:\Windows path. It should use fontPath. GetFont only needs the byte buffer: it loads the data into a PrivateFontCollection. That makes it a natural static method, and the new packing code can then turn a .ttf/.woff file into a font name without creating a MainForm. Still to check: GetFont must not touch any instance state.

In the generation switch, the BIG5 case exits without setting contBuffer, so the output holds no bitmap data. It should call fontUtil.GetBig5Buffer, the same way the GB2312 case calls GetGb2312Buffer. The user-string bytes are written based on fontInfo.encode != ASCII, but what decides whether a custom string was used is the character range. Gating on !isAllChar is correct, and it also covers ASCII with a custom string. Tests should check that a BIG5 export contains glyph data, and that the custom string is present exactly when the range is not all-characters.